The staged LP solve loop in CaeMesh names its loop variables objectives2 and columns2. These read like stale copies of the outer objectives and columns, and columns is still used afterwards when the solution is turned into choices, so the two pairs are easy to mix up. The same cleanup applies to side1 in the boundary-node tag loop. The names should say what the variables hold, and the behaviour must not change at all: the same stages, gaps, tolerances and results.

The loop runs up to three lexicographic stages in order: the count objectives, the continuity objectives, then the swept scores. Each stage skips if its dictionary is empty. Otherwise it sets a mip gap of 1 for the swept stage and 1e-9 for the others, installs the negated objective, and solves. If the result is neither Optimal nor SubOptimal it stops with what it has. Otherwise it records the variables, computes bestValue, and adds a GE constraint at bestValue minus a tolerance, which is 0.0 for swept and 0.5 otherwise. The loop variable objectives2 and its key array columns2 sit right next to the outer objectives and columns. GetChoices(solution, columns) after the loop needs the outer columns, not the stage one. With "2" names, a wrong pick in a future edit is hard to spot.

I'm renaming them to stageObjectives and stageColumns, which says they belong to the current stage. I'm keeping the loop shape as it is. I could have pulled the stage body into a helper method, but that would move the early-exit and IsOptimal handling around and turn a rename into a restructure. The ReferenceEquals checks against sweptObjectives stay, because they are what separates the score stage from the others. Every use has to change together: the Count check, the Keys array, the gap selection, set_obj_fnex, bestValue, tolerance, goals and add_constraintex. The final return must still pass the outer columns.

In the other file, side1 from TryGetBoundaryNode becomes sideIndex, because it indexes wallTags. Nothing changes in behaviour, so the existing tests should pass unchanged. The main check is that the chosen solution and IsOptimal stay the same on a case that runs all three stages.